The vehicle simulation writes gravity as a bare 9.81 in many places. It shows up in how wheel loads are shared out, in suspension and tyre stiffness, in the initial sag, in weight forces, in traction limits, and in buoyancy. The structural side of the simulation already has its own notion of g. That means the same physical constant lives in several places and could drift apart, and anyone who wants to tune gravity would have to hunt down every literal. Vehicles should use the same gravity value as the structure, so the two always agree.

The vehicle code multiplies or divides by 9.81 wherever it needs weight. When it distributes static load between wheels, it takes body.mass * 9.81 as the total. When it sizes each wheel's suspension, it turns load back into sprung mass by dividing by 9.81. It then adds the wheel's own weight, w.def.mass * 9.81, to size the tyre stiffness kTire and its pre-deflection. It uses the same sum again for the average sag applied to the body's starting height. During force accumulation, each body and each wheel starts with a downward force of mass times 9.81. The traction cap and the engine floor scale the vehicle's total mass by 9.81 too. Buoyancy in water lifts bodies by 0.55 and wheels by 0.5 of their weight, again computed with 9.81.

The problem is not that any of these give wrong numbers today. It is that gravity is duplicated. Structure already exposes a gravity constant, G, and the bridge under the vehicle is loaded with it. If someone changes G, the structure feels the new gravity. The trucks would then still be sized, sprung and weighed as if g were 9.81. The suspension preload would no longer match the force the body actually feels, so vehicles would bounce or sink at spawn. The load the wheels put on the deck would also disagree with what the structure assumes. The materials editor's breaking-length readout is moving to Structure.G as well, so this file is the main place where the literal is spread around.

I will replace every 9.81 in this file with Structure.G. I won't add a separate constant on the vehicle side, because that would just move the duplication one level up. Gravity is one world property, and the structure is already its owner. Making G a per-world or per-level field might be nicer later, but it is a bigger change than I need to keep things consistent.

The substitution has to be complete and symmetric. The setup code is self-consistent only because the same g converts load into sprung mass and back into force. Take w.k = load / settle and sprungMass = load / G: the damping ratio comes out right only if G matches the force used in integration. Likewise, the tyre pre-deflection totalLoad / kTire and the body sag must use the same g as the weight forces applied each step. Otherwise the vehicle is not in equilibrium at t = 0. If I miss one site, the vehicle develops a small transient at spawn. I'll search the file for any remaining 9.81, or for 9.8 written some other way. The buoyancy and traction sites aren't tied to equilibrium, but they should scale with gravity for the same reason.

I should check that Structure.G is accessible from this file's namespace, and that it is a double so the arithmetic types don't change. While G stays at 9.81, behaviour should be bit-for-bit the same. Other files probably still need a look for remaining literals.

For tests, I'd spawn a vehicle on flat ground and step it a few frames with no throttle. The body and wheel vertical velocities should stay near zero, with no settling bounce. I'd also run the same check with a different G, if it can be varied, to confirm the static preload and the applied weight still cancel.